Item-drop ships come from a pool. A type-2 ship destroyed before its stage-3 movement finishes leaves its "start from bottom" state behind. If that object is then reused as a different ship type, it wrongly starts from the bottom. Every spawn should start with the correct state for its own type.

Right now is_startBottom is only ever set to true, when i_ShipTypeIndex is 2, and only the last leg of Ship2_AI_Move_stage3 clears it. Because these objects are pooled, a type-2 ship that dies partway through that path keeps the flag set. The next time the pool hands out that object as some other type, it still carries the flag and probably takes the bottom-start behaviour. The existing comment already says the code relies on stage 3 reaching its last leg.

I'll assign the flag on every spawn from the type check, so it is true exactly for type 2 and false for everything else. This is the same way the z depth is already forced on each spawn. I prefer it to clearing the flag on death, because setting it at spawn covers every exit path. The stage-3 clearing can stay as it is. A test should reuse an object that died as type 2 before its last leg, respawn it as another type, and check that is_startBottom is false.